The bot logic in the SelroBex namespace hard-codes the player's limits: 200 for health and armor, 100/25/20/15 for bullets, shells, rockets and energy rods, and 110 for movement speed. These numbers duplicate limits that belong to the player entity. If those limits are tuned, the bot keeps deciding when to seek items, and how fast to move, from stale values. The bot should derive its thresholds and movement speed from the player's own defined maximums, so it stays consistent with the game rules.

Right now the item-need check sets requiredItemFlags by comparing controlledPlayer.health and armor against 200 scaled by the conservative percentage. It also compares each ammo type against its own literal cap, and only when all four are below their scaled caps does it OR in 144. Later, when steering, it normalizes the direction and multiplies by 110 to produce clWantedSpeed. Each of these literals stands in for a player maximum. The problem is duplication: the bot has no link to where the player's limits are actually defined.

I'll replace each literal with the matching named maximum on EntityPlayer: MAX_HEALTH, MAX_ARMOR, MAX_AMMO_BULLETS, MAX_AMMO_SHELLS, MAX_AMMO_ROCKETS, MAX_AMMO_ENERGY and MAX_SPEED. Rod ammo maps to the energy maximum. I'll keep the arithmetic exactly as it is, multiplying before dividing by 100, so integer truncation behaves the same. I could define bot-local constants instead, but that only moves the duplication. I need to confirm those constants exist on EntityPlayer with these values and compatible types. If MAX_SPEED is an integer, multiplying a vector by it must still compile and match the current scaling. If it's a float, the result is the same. The unclear 144 flag mask stays untouched; naming it is a separate concern.

Behavior should be identical as long as the constants equal the old literals. A test should cover a few points: with conservative at 100, health just below the maximum sets the health flag and health at the maximum does not. The ammo flag is set only when all four ammo counts are below their scaled maximums. The wanted speed's length equals the player's maximum speed.